For non-Japanese users, the unpainted-areas label in the coloring screen creates a brand-new OS font every time the white-block count refreshes. Over a session these objects pile up and waste memory. The same font should be created once and then reused for the label.

At present, in NurieWhiteCheckManager, whenever StatusManager.LanguageStr is not Japanese, the count update calls Font.CreateDynamicFontFromOSFont("defFont", 24) and assigns the result to _whiteBlockCntText.font. It then writes "There are N unpainted areas." This path probably runs on every check. Each call makes a new Font object, and the old ones are never destroyed. That is the leak.

I'll keep a private Font field on the manager. I'll create the font only when the field is still null, and after that assign the cached one to the label. Unity's overloaded boolean check on the object also covers a font that has been destroyed, so using it is better than a plain null reference check. Destroying the old font before making a new one would also work, but it still rebuilds the font on every refresh for no gain. The Japanese branch stays as it is. A test should refresh the count several times in English and check that the label's font is the same instance each time.